The designer-generated setup in the business components sets each BindingSource's DataMember before its DataSource. That ordering can cause binding errors or a spurious reset when the member is resolved against no source. Every binding source should take its DataSource first, then its DataMember, consistently.

Right now, for bindsCustomMessage and bindsDiscount, InitializeComponent assigns DataMember ("CustomMessage", "Discount") and only then DataSource (dsCustomMessage). A BindingSource tries to resolve its DataMember against whatever source it currently has. With no source yet, it can end up validating or resetting the member. Setting the source first means the member name is looked up against a real DataSet. That is the order the rest of the code should follow.

The fix is only to swap the two assignments. I keep them inside the existing BeginInit/EndInit window, before the ISupportInitialize EndInit calls, and I do not move the initialization elsewhere. The same swap is needed in the other business components: exam, personnel, security, definitions, options, service, class definitions and the rest. A test should check that each binding source ends up with the expected DataMember and a non-null DataSource after construction, and that its list resolves to the matching table.